When the auto-logout fires while the user configuration or FDA/password configuration dialog is open, the dialog stays on screen. A logged-out session can then still see and change users or password settings. These modal dialogs should close on their own when auto-logout happens.

Right now the view model creates a UserConfiguration window, and in another spot an FdaConfiguration window. For each one it hooks _complianceController.ResetTimerListener to the window's Event, sets the Owner and opens it with ShowDialog. The windows report mouse activity so the inactivity timer resets. Nothing goes the other way, though: UsersController.AutoLogoutEvent never reaches an open dialog. The modal window stays up after logout, and it blocks the main window.

I'll give each window an AutoLogoutListener method that takes the ThreadedEvent<EventArgs> and subscribes through WeakEventManager, with a handler that calls Close(). The view model calls it right after ResetTimerListener for both windows. A weak subscription means the long-lived controller's event does not hold closed dialogs alive, and I need no explicit unsubscribe after ShowDialog returns.

Two points still need a look. If ThreadedEvent raises off the UI thread, Close() may need a dispatcher. A closed FDA dialog should probably return false from ShowDialog, so the save path does not run. A test should open each dialog, raise AutoLogoutEvent, and check that the window closes without saving.